Three related bugs in the scan-range selection and template type handling need fixing.

The range selection between the two combo boxes only works for spot jobs. For other jobs it checks the wrong set of production indexes, and it cannot read combo items that are scan menu objects rather than strings.

Separately, loading a template whose type option is no longer listed should fall back to the single type. Today it can leave the type combo with no selection.

Today scanIndexFromMenuItem assumes every item is a string like "...#N ..." and casts it with `as string`. When the combo holds ScanMenuItem objects, that cast yields null and IndexOf throws. The fix is to check for ScanMenuItem first and return its Index. String items keep the old parsing path.

In the range loop, every index between start and end is filtered against m_productionSampleSetIndexes. That set is probably only correct for spot jobs. For other jobs I choose m_productionScanIndexes, and I only take the sample-set path when m_job is non-null and IsSpotJob is true. That guard means a null job falls through to scan indexes. Tests should cover a non-spot job range, a spot job range, and ScanMenuItem items.

For templates, the current bound compares (int)template.Type against typeComboBox.Items.Count. That count shrinks when options are filtered out, so it is the wrong limit. I compare against m_typeOptions.Length instead, which is the full designer list. A type inside that range can still map to an option that isn't currently listed, so the switch may set SelectedIndex to -1 or leave it unset. After the switch I reset any negative SelectedIndex to SINGLE_TYPE_INDEX. I still need to confirm that SINGLE_TYPE_INDEX is always present. A test should load a template whose type option was filtered out and expect the single type to be selected.